Several control test classes each keep their own private copy of the same helpers: rendering a control to a bitmap, reaching non-public fields, invoking protected methods, and simulating a tap. The copies can drift apart and make new tests harder to write. They should share one implementation.

This test file has a private static Draw(Forms.Control) that makes a Bitmap the size of the control and calls DrawToBitmap into it. At least one other test class has a word-for-word copy of it. Another class has private Call, Field and Tap helpers. A fourth class calls Click, Field and Tap-like helpers that are probably defined locally too. I'll move all of these into one internal static class in the test namespace. Each file then pulls it in with a using static directive, so call sites like Draw(...) keep compiling without qualification.

Call should take a params array so it works for methods with any number of arguments. It still has to walk up the base types with DeclaredOnly so protected handlers like OnMouseDown are found. The class that uses Click should switch to Tap, and the surrounding files need a look for remaining local copies that would clash with the imported names. Existing tests that draw and sample pixels are the check: their assertions should pass unchanged.